The login page's recaptcha check can hang indefinitely. This happens when the request thread blocks waiting for the check under an ASP.NET-style synchronization context. The verification should finish and return its result even while the calling thread waits, so logins no longer stall.

Right now Recaptcha.Authenticate awaits _httpclient.PostAsync and then response.Content.ReadAsStringAsync with the captured context. The short overload awaits the three-argument overload the same way, and the caller in the user control awaits Authenticate the same way too. Under a context that only runs posted work once the request thread is free, each continuation gets queued back to that thread. If the thread is blocked waiting on the task, the continuation never runs, and the two deadlock. I'll add ConfigureAwait(false) to each of these awaits. None of them touches request state after resuming; they only read JSON and return. That is simpler than rewriting every caller to be async all the way up, which is probably the better long-term fix but touches more code.

The test should install a context whose Post only queues work and never runs it. It points Authenticate at a local HttpListener that returns {"success":true}. Then it waits on the task with a timeout and asserts that Success is true.